The runtime tests, and the console harness that drives the same kernel stubs, use bare magic numbers for variant types: 8 for a BSTR, 3 for a 32-bit integer, 0 for empty. A reader has to remember the VARTYPE table to follow what a test builds or checks. Related tests also pass hard-coded allocation sizes where the structure's own size would do. I want every variant type in these tests written out by name, so each test reads as what it means. Behaviour and assertions must stay exactly the same. Only readability and resistance to typos should improve.

Right now the tests build runtime objects through Kernel.FromVariant with a raw integer as the first argument. The Text helper passes 8 with a BSTR of "Hello, kernel". The substring and constructor tests pass 3 with small integers such as 7, 6 and 60. The assertions compare the first short of a tagVARIANT buffer against 8 or 0. Each of those numbers is a VARTYPE, but nothing in the test says so. A reader only learns that 8 means a string by noticing it sits next to Kernel.Bstr.

The fix is to use System.Runtime.InteropServices.VarEnum everywhere. VT_BSTR replaces 8, VT_I4 replaces 3, and VT_EMPTY replaces the 0 that rm writes when the runtime object is null. The values are the standard ones, so no behaviour changes. I'd rather use the framework enum than introduce local constants. It is already in the namespace these tests use for Marshal, it is the name anyone familiar with COM expects, and it spares the project another table to keep in sync.

For the calls, FromVariant has to accept the enum. If its parameter is still typed as an integer it needs to become VarEnum, or the call sites need a cast. I plan to change the helper's signature so callers write VarEnum.VT_I4 directly. That helper lives in the kernel stub code and isn't in this file, so I still need to check where it writes the type into the variant and convert it to short there. The assertions are different. Assert.Equal compares a short read from the buffer, so the expected value has to be cast to short as well, giving (short)VarEnum.VT_BSTR. Without the cast, xUnit would pick an overload that compares an enum against a short and fail, or fail to compile. The same cast goes on the write in NullRuntimeObjectGivesEmptyVariantAndNullArgument, where the test plants a BSTR in the variant before calling rm.

Some things deliberately stay as they are. The literal offset 8 used to reach the BSTR pointer inside the variant is a byte offset, not a VARTYPE. It keeps meaning "data field after the header," so I leave it alone and take care not to sweep it up with the type codes. The same goes for offset 4 into CError for the HResult. The argument indices 0, 1 and 5 and the integer payloads are values, not types.

The same magic numbers show up in the console program that exercises rw, sb, uw, uz and sa. It builds the "Hello, kernel" text and the seven/six arguments the same way, so it gets the same treatment to keep the helper's callers consistent. I also fix the same kind of smell in the controls and startup tests. There, Module1.@new is called with 244U and 4, which are really the sizes of CWinFormsControlSite and LanguageSupport. Writing them as (uint)sizeof(...) ties each allocation to the struct layout. In the controls test, the write at offset 240 still has to fit inside that allocation, so I should confirm sizeof gives the expected size.

No new tests are needed. The existing assertions are the specification. The substring test must still see a BSTR type and the string "kernel" come back from rm. The null-runtime test must still see the variant cleared to empty and exactly one extra BSTR free. The constructor test must still produce Version(7, 6). If all of these pass unchanged, the renaming is only cosmetic, which is what I want.